When every loaded point falls in a different whole-unit height band (for example, a single point or a sparse file), the viewer's vertical centre is never set from the data. It should start at the first point's band so the view is centred on real points.

While reading points, each z (with diffz already added) is floored to an integer key and counted in distributionOfZ. zCenter is meant to follow the most frequent band, but as the comment says, it only changes once some band has been counted twice. That update probably happens in the branch for a key already present. If no band ever repeats, zCenter and zCenterCount keep their starting values, and the view centres on a height that may have nothing to do with the data.

The smallest fix is in the branch for a new key: when zCenterCount is still 0, set it to 1 and make zCenter that key. I prefer this over a second pass over the dictionary after loading, because the running tracking stays intact and only the empty starting state changes. Later bands still replace it when their count beats the current one. I still need to check whether that comparison is strict, since it decides which band wins ties at count 1. An empty file still leaves zCenter unchanged. A test should load points that all sit in distinct bands and check that zCenter equals the floor of the first point's adjusted z.